Two problems with the print service. It accepts a WebSocket connection from a page on any website, so an unrelated site open in the browser can connect and send print requests. It should only serve pages from the ERP site, meaning the host in the BarCode.SOA.URL setting. Clients that send no Origin header must keep working. Also, closing the main window always minimises it, even during logoff or shutdown, so the service stops Windows from ending the session. It should still minimise when the user closes it, but close normally otherwise.

Right now the socket's OnOpen handler adds every connection to _sockets and logs "连接成功！当前连接数：" with the new count. It never looks at where the page came from. FrmMain_FormClosing always sets WindowState to Minimized and sets e.Cancel to true, whatever the CloseReason. My plan is to close the socket in OnOpen unless its Origin host matches the host of BarCode.SOA.URL, ignoring case. I compare the host only, not the scheme or port, so the ERP site served over a different port or scheme still matches. An empty Origin is allowed, because non-browser clients don't send one, and the existing tests connect without one. For the window, the handler should return early unless the reason is UserClosing.

In this test file I want two checks. In the first, a page from another site and a page whose origin is built from the configured URL with GetLeftPart(UriPartial.Authority) connect together. The foreign page must be closed, and the ERP page must still answer ping. The log must show a count of 1 and never 2, which pins down that the rejected socket was never counted. For this, Service needs a Connect(string origin) overload, and Page needs to set its Origin and expose a way to wait for the close.

In the second, a plain Close on the main form must leave the service running and the form still visible. I can't bring about a real shutdown, so I call Form.OnFormClosing through reflection with CloseReason.WindowsShutDown and assert that Cancel stays false. That means adding System.Configuration and System.Reflection to the usings.